The start-up option that accepts a setting ID (the /id:<setting ID> form, also with "-") should be dropped from the command line. It adds parsing complexity for little value, and the program should recognise only /silent, /nosrp and /showid, with "-" also allowed and case ignored. Any other argument, including the old ID form, should simply be ignored at start.

Right now StartParameters.Parse strips the leading "/" or "-" and trims the rest. It then splits that text at the first colon into a lower-cased name and an optional trimmed value. The only reason for the split is the "id" case, which stores a non-empty value in SearchID. The three flags never take a value. Once the ID option goes, the name/value split has no purpose. I can switch directly on the trimmed, lower-cased text after the prefix. Keeping the colon parsing "just in case" would leave dead structure in place, so I remove it together with the SearchID property. I also update the class summary so it lists only the three remaining options.

Behaviour changes slightly for odd input. Something like "/silent:x" used to resolve to "silent" because of the colon split. Now it will match nothing and be ignored. The same goes for "/id:..." in any form. Empty or whitespace arguments, and arguments that don't start with "/" or "-", are still skipped. Other code probably reads SearchID to run a search at start, so those callers need a look and must be cleaned up too. Tests should pin down these cases:
- each flag is recognised with either prefix and in any case;
- "/id:something" sets nothing;
- a colon-suffixed flag no longer matches;
- a null argument list gives all flags false.